The About window fetches a version list when it opens. If that fetch fails, for example because the server address in the licence config cannot be reached, the wait indicator must close and not stay on screen over the window. I want this behaviour covered by a test so it does not come back.

The Shown handler of frmHakkinda probably opens a DevExpress wait form, then asks the server named in Program.LicenseConfigFilePath for the version list. I need to be sure the wait form also closes on the failure path. I add a test rather than touching the form. In it, the config points to 127.0.0.1:1, so the connection fails fast with no real host. The test calls the private frmHakkinda_Shown handler by reflection with the form and EventArgs.Empty. Showing the form for real would need a message loop and would make the test depend on timing.

After the handler returns, the test checks that Application.OpenForms holds no DevExpress.XtraWaitForm.WaitForm, then disposes the form. The config file is shared state, so I save its contents first and restore them in a finally block, deleting the file if it was not there before. This needs the System.Reflection and System.Windows.Forms usings. One thing still to check: if the failure path shows a message box, the test would block. The handler has to report the error without a modal dialog, or the test needs to stub that out.